The parameter browser's user-set code that drives virtual drives no longer lines up with the APIs it calls. The virtual-drive launcher now names its close, enable and disable operations as requests rather than drive actions. The request handlers for run, enable and disable take their expected count under a different parameter name. As a result, this code no longer builds against those types. It needs to call the launcher's current operations and construct the handlers with their current signatures. Closing, enabling, disabling and running drives must behave exactly as before.

Today the close path runs DrivesRequest on a background task and hands it a delegate that calls vdLauncher.CloseDrive. The disable and enable paths wrap DisableDrive and EnableDrive in DriveRequestAsync. They use a DisableRequestHandler or EnableRequestHandler built with the named argument expectedRequestsCount set to numOfNodes. The run path builds a RunRequestHandler the same way with count. The launcher's operations now probably go by CloseRequest, DisableRequest and EnableRequest, and the handler constructors name their integer parameter count. Named arguments bind by parameter name, so every expectedRequestsCount call site breaks even though the value and position are unchanged.

I could drop the argument names and pass the count positionally. I'd rather keep the named form and switch it to count, because a bare integer next to the logger says nothing at the call site. For the launcher I just point each delegate at the matching request method, keeping the same (id, callback) shape. RunRequestHandler also needs a constructor that takes (logger, count), passes both to its base and initialises its _nodes list. Without that list, Nodes would be null when the result factory reads it. The values passed don't change: numOfNodes for disable and enable, count for run, the same request ids, the same (x) => true predicate and false default. The virtualDriveManagerClosing handling is untouched too.

Beyond this file, anything else that calls the old launcher names, and any test doubles of the launcher, probably need the same update; I still need to check those. A test should confirm that close, enable and disable each reach the matching launcher operation once per node. It should also confirm that a node id with no known instance still makes the enable or disable call return false. Finally, a run request should return the nodes that RunRequestHandler collected, starting from an empty list rather than null.